The validation that flags rows whose reported value falls below a comparison threshold ignores rows whose value exactly equals the threshold. Rows at the threshold should be flagged too, because the business rule treats "at or below" as failing, and those cases currently slip through unreported.

The query over StagRow keeps rows whose PreLnkBaseId matches FieldPID, takes the attribute named by FieldName (treating empty as "0"), converts it to decimal and keeps the row only when that value is strictly less than CompareValue. It then projects PanNo and ReportedValue, and if anything matches it goes on to report them. A value exactly equal to CompareValue fails the strict comparison, so such rows are never reported. An empty attribute becomes 0, which means that with a CompareValue of 0 an empty field also escapes today.

The fix is just to make the comparison inclusive. I'll leave the null-to-"0" fallback and the projection untouched, and the surrounding handling stays the same. Switching to "not greater than" or adjusting CompareValue by some epsilon would be muddier with decimals, so a plain less-than-or-equal is clearest. A test should pin down that a row equal to CompareValue appears in the results, a row just above does not, and an empty value is flagged when CompareValue is 0.